In the built scene, the result tab shows no score or best score. The text objects exist but nothing draws on screen. The speed-lines effect is also wrong: its quad does not face the camera and does not sit where the effect expects it. Both should look the same as the rest of the HUD, so a finished run ends with a readable result and a correct speed burst.

The scene builder creates "Score" and "BestScore" under the result tab with a bare TextMesh and nothing else. A TextMesh only produces geometry. Without a renderer and material set up as the other HUD pieces are, it probably never draws. The rest of the HUD gets that setup through Kit.Sprite, so I'd rather call Kit.Sprite with a null texture on each text object than wire a renderer by hand. Then both texts follow the same rendering path as the tab around them. I still need to confirm that Kit.Sprite accepts null and leaves the TextMesh's font material usable. I also keep references to each object, since the calls are no longer chained in one expression.

"speedlines" is made with default rotation, so its quad is not turned toward the camera the way the HUD is. Copying hud.transform.rotation onto it fixes the facing. Its placement also needs a box, which I add with Kit.Box. The box is sized (0,0,1), centred at zero, and created with the last flag set to true, which is probably a trigger. It only marks where the effect sits and must not touch the player. A comment should say that, so nobody later mistakes it for a physics collider. The blue filter child keeps its 0.5 offset, so it inherits the new rotation. A check should confirm that both score texts render on the result tab. It should also confirm that the speed lines, and the blue filter under them, appear in front of the camera and that the box blocks nothing.